Test helpers that advance the game clock are unreliable. Waiting a given number of seconds can run one frame more or fewer than intended, so timing tests pass or fail by luck. Waiting until a condition holds should be capped by real elapsed time instead of a fixed frame count.

Today Play.Seconds adds 0.1f to a float on each pass and stops once the total reaches the requested seconds. Float error builds up over those additions, so a value such as 1.3 can give one step more or fewer than seconds times ten, depending on how the sum rounds. I will count whole frames instead, using the rounded value of seconds times ten, so the step count is exact for any tenth. Math.Round sends exact .5 midpoints to the even number. Probably only whole tenths are ever passed, so that should not matter. Each frame is still Engine.Step(0.1f).

Play.Until currently gives up after 1000 frames, which is 100 s of game time. It also sleeps 1 ms per frame, so the cap says nothing about how long a test really takes. I will time real elapsed seconds with a Stopwatch and fail at 30 s with the message "not done after 30 s". Once step counts are exact, a few tests that were tuned to the old counts need new values. The loading test should wait for the scene to switch rather than for a fixed 0.6 s. The leaves particles test now waits 1.2 s after Stop. A helper test should check that Seconds(1.3f) runs exactly 13 steps.